The launcher no longer builds now that shared types such as the main window and the language enum sit in the `Solnoria` namespace. This file has to compile again. The download button, the "new" badge and the progress bar must still appear at the same spots in the 152 by 115 image area when they are shown, and be removed cleanly when they are hidden.

Right now the file places children inside `fixed_image` by writing to `fixed_image[widget].X` and `.Y`. The download button goes to 114,85, the badge gets only X 6, and the progress bar gets Y 111. The comments give the geometry: the 29 by 21 button ends at 143,106, and the 4 px bar ends at the 115 px bottom. Like the other launcher files, this one needs `using Solnoria;` so that names which moved into that namespace still resolve. The child-property writes also need to compile no matter what static type the indexer reports. Probably it reports the base container-child type, which has no X or Y. So I cast each lookup to `Gtk.Fixed.FixedChild` before assigning.

I could call `Fixed.Move` instead, but it takes both coordinates. For `image_IsNew` only X is set today, so Move would also force a Y and change where the badge sits. Keeping the cast leaves every coordinate exactly as it is. The cast would throw only if `fixed_image` is not really a `Gtk.Fixed`, which I should confirm. A test should check the three positions after each show call, and check that each widget is gone after the hide path.